The simulation UI controls still use the old DependencyInjector's nested lifetime-scope names (Instance, Transitory, PerContainer) and its LazyObject. These need to move to the newer Prirenor.Injection library, which has its own lifetime-scope vocabulary. Each class must keep its current lifetime behaviour through the switch. The ResourcesEditorView in particular must still get a new instance on every resolution.

ResourcesEditorView is registered with DefaultInterfaceImplementation using DependencyInjector.LifetimeScopeType.Instance. Its doc comment says a new instance is created for each resolution rather than shared. The project is moving to Prirenor.Injection, whose attribute namespace takes a top-level LifetimeScopeType with names like Transient, Singleton and SingleInstance. The old nested enum does not carry over, so every attribute has to be rewritten. The risk is a wrong mapping between the two sets of names. Per-resolution scopes such as Instance and Transitory both mean a fresh object each time, so they map to Transient. That matches what the sibling ResourcesEvents and ResultPropertiesUtil get. I keep the doc comment as it is, since the behaviour doesn't change.

In this file I add the Prirenor.Injection.Attributes and Factories usings. I also drop the using for the CalendarEditor values namespace, which I believe is unused, though I should confirm the build still compiles. Other files need the same treatment: Singleton stays Singleton, PerContainer becomes SingleInstance, and LazyObject loses its DependencyInjector prefix. A test should resolve IResourcesEditorViewInternal twice and assert that the two instances are distinct.